BizLogic is a partial class spread over several files, and many of those files each declare their own private copy of the same quote-doubling helper, EscapeSqlValue or EscapeSqlLiteral. Redeclaring a member in one partial class does not compile, and the copies could drift apart. The database access member these methods call also has an unclear name, Fb3Si7Wv7, that says nothing about its role. The class should have one shared definition of each escaping helper that every part uses. Its data-access member should have a readable name. Behaviour of the queries must stay the same.

Right now this file declares a private static EscapeSqlValue that returns null for null and otherwise doubles single quotes. Its methods use it when building WHERE clauses: the update-by-key statement and the count queries on gszx_ljjk_jl, filtered by sb_ym, hg_bgd_bh, xh and a caller-chosen column. All database work goes through a member called Fb3Si7Wv7, for example QueryWhereIn, FormatFieldContent, QueryTable, ScalarValue and FormatSQL. Other BizLogic files repeat the same pattern. One of them declares an identical EscapeSqlValue of its own, and another declares EscapeSqlLiteral with the same body.

The cause is simple. BizLogic is partial, so every one of these private statics is a member of the same class. Two declarations of EscapeSqlValue with the same signature collide, and even where the names differ, the logic is copied in several places. The name Fb3Si7Wv7 is unclear and makes the call sites hard to read. I plan to rename it to dataOperate across every part of the class at once, because the parts share the member and a partial rename would not build.

I could keep one copy of EscapeSqlValue in this file and delete the others, but then a utility lives next to unrelated query code just because that file was touched first. I'd rather define EscapeSqlValue and EscapeSqlLiteral once, in one shared place inside BizLogic, and remove every per-file copy, including this one. The call sites stay exactly as they are. The other file that drops EscapeSqlLiteral still calls it, so the shared definition has to keep that name, and I need to check that NumericSqlLiteral, which stays where it is, is not also declared twice. I keep both helper names instead of merging them, so the change stays limited to moving code and renaming the member.

The rename is mostly mechanical, but not entirely. One caller passes a single concatenated string of three update statements to UserDefineExecute. The data member's overloads need checking, because if only the list form is available, that call has to wrap the string in a one-element list. The other calls, such as ScalarValue, QueryData<T>, Query<T>, Insert, Update, ExcuteData, SqlExecute and Get_First_Column, need to resolve on dataOperate with the same signatures. I also need to search every BizLogic file, including those not touched here, for any leftover reference to the old member name.

Edge cases sit in the helper, not in the rename. A null value has to stay null rather than become an empty string, even though the caller concatenates it into the SQL text, where an empty string would produce the same SQL. Values with embedded quotes have to keep being doubled. The shared definition must keep exactly the current body so that generated SQL does not change. Results such as Convert.ToInt32 over ScalarValue, and the FormatSQL comparisons in the sb_ym and hg_djc_no count query, are unaffected as long as dataOperate refers to the same data access object that Fb3Si7Wv7 did.

For tests, the first check is that the project builds with only one helper declaration per name. Beyond that, I would pin the generated SQL. The update-by-key method should produce the same text for a key value containing an apostrophe. The insert builder should keep its "insert into … select …" shape with FormatFieldContent applied to each value. The escaping helpers should map null to null and "a'b" to "a''b". A test around the multi-statement UserDefineExecute call should confirm that the list form still runs all three updates.